In the chart modifier that adds a clicked point to a polygon annotation, the coordinate conversion uses misleading names. The X-axis calculator is called `yCalc`, the Y-axis one is `yCalc2`, and the Y data value is `xValue2`. That makes the code look as if it has the axes swapped. The behaviour should stay exactly the same, but the names should say plainly which axis each value belongs to, so readers don't mistake it for a bug.

Right now the handler turns the mouse position into a point local to `ModifierSurface`. It then takes the X-axis and Y-axis coordinate calculators from the first renderable series. It converts `localPoint.X` and `localPoint.Y` into data values and adds them as a `ComparablePoint` to the polygon at `polygonIndex`. If there are no annotations, it adds the point to a newly generated polygon instead. The logic is right; only the names are wrong. `yCalc` holds the X-axis calculator, `yCalc2` holds the Y-axis one, and the Y data value is called `xValue2`. Anyone reading `new ComparablePoint(xVal, xValue2)` would fairly suspect that X got passed twice.

I'm renaming them to `xCalc`, `yCalc` and `yVal` and updating every use: both `GetDataValue` calls and both `ComparablePoint` constructions. I'm not restructuring anything, such as pulling the conversion into a shared helper. The other modifier has the same confusing names in its start-point and end-point handlers, so I'm renaming it the same way now to keep the two consistent. A helper can come later if wanted. The change is local variables only, so the new `yCalc` reusing the old name for a different axis is the thing to watch. I need to make sure no leftover reference still expects the X calculator. Since behaviour doesn't change, a test only needs to confirm that a click still adds a point whose X comes from the X axis and whose Y comes from the Y axis.